The main signing form's code is hard to read because several identifiers say nothing about what they hold. The public static property exposing the program version is called just `V`. The variable holding the chosen signing-policy tag is called `selectedIndex`, though it is a version label such as "V1" and not an index. The setting read for showing the success dialog is called `dummy`. The "CheckForUpdates" setting is read into a variable named as if it said whether a new version exists. Rename these so each name says what it holds, with no change in behaviour.

This form has four misleading names. `V` is a public static property that returns the entry assembly's version. The policy menu handler stores `senderItem.Tag.ToString()` in `selectedIndex` and compares it with "V1" and "V2", so the value is a policy version tag and not a position. In the signing success path, `_settingsReader.GetSetting("ShowSaveAfterSign")` lands in `dummy`, even though that value decides whether `_signingSucceededForm` is shown. In the update check, the value of "CheckForUpdates" is called `newVersionAvailable`, which suggests a result when it is really a user preference. The code around the update check returns early when the setting is non-empty and not "true" compared case-insensitively. That name makes the early return read as if no new version exists, when it really means the user has turned update checks off.

I am choosing plain renames: `ProgramVersion`, `policyVersion`, `showSaveAfterSign` and `checkForUpdates`. Each new name matches the setting key or the kind of value it holds. I am not reshaping the conditions, for example by parsing the settings to bool, because the current string checks have their own quirks. The ShowSaveAfterSign check is case-sensitive against `true.ToString()`, while the CheckForUpdates check lowercases both sides. Normalising them would change what values users can put in their settings, and that belongs in a separate task. Every comparison, string literal and branch stays exactly as it is.

The three locals are scoped to their methods, so renaming them cannot affect other code. `V` is different because it is public static. Inside this form I update its one use in the licence-info handler, the message built from `Constants.ProductDisplayname` and the version. I still need to search the project for other callers of the form's `V`, since a missed one would stop the build. If other code uses it, it has to be updated as well.

No behaviour changes, so no new test logic is needed. A successful build proves no reference to `V` is left behind. A quick check that the policy menu still sets "Ondertekeningsbeleid 1.0" and "2.0" correctly is worthwhile. So is confirming that the ShowSaveAfterSign and CheckForUpdates settings still gate the success dialog and the update check the same way for empty, "True" and "false" values.